The tree's column settings object carries a second tier of defaults (auto-size mode, label position, label style) that overlaps the same properties on each column set. Resolution becomes a three-step chain, and these values are saved and loaded alongside the column sets. Column sets can also be removed, which makes the settings clear a dangling root column set. We want the column settings to hold only the column sets, the root column set and the cells' border style. Each column set's own value, or a fixed default, should decide the label and auto-size behaviour. This keeps the model small and predictable.

Today UltraTreeColumnSettings has three tree-wide fields, autoSizeMode, labelPosition and labelStyle, each starting at its enum's Default. Public properties expose them, and they are written to the serialization info and read back in the deserializing constructor's switch. ColumnSetSettingsResolved checks the column set's value first, then these tree-wide values, then a hard-coded fallback: VisibleNodes for auto-size, Top for label position and Separate for label style. The column set's own doc comments say Default "resolves from the tree's column settings". There is also OnColumnSetRemoved, which clears rootColumnSet when the removed set is the root. The column sets collection's Remove calls it.

The middle tier adds surface without much benefit. The per-set properties already carry a Default value that can fall through to a fixed answer. A second place to configure the same thing makes the effective value harder to reason about, and it puts three more properties into every saved layout. I am narrowing this class to what the tree really needs at its level: the collection, the root set and BorderStyleCell. Border style stays because the resolved settings still read it from the tree's column settings.

I could keep the properties and mark them obsolete, or keep reading them during deserialization and ignore them. Both leave dead state around, and the resolution chain would still look like it consults them. It is simpler to drop the fields, the properties, the serialize calls and the deserialize cases together. The resolver's getters then become one comparison each: the set's own value if it is not Default, otherwise the fixed default. The column set's doc comments must name those concrete defaults, and the class summaries here and in ColumnSetSettingsResolved must stop mentioning tree-level defaults.

Removal goes the same way. The collection is losing Remove, RemoveAt, the key-based Add and indexer, and its IsReadOnly override. With that, nothing calls OnColumnSetRemoved, so it goes too. I should still search the project for other callers of Remove or of the three settings properties, such as designers, the serializer or the node layout code, and fix them. A related cleanup touches nearby types. ColumnLayoutInfo drops its column reference, OriginX and SpanX. ColumnHeaderAreaUIElement now derives from NodeUIElementBase and uses the base Node instead of its own node field and InitializeNode. Those need their callers checked, but they do not touch this class.

The main edge case is old saved data. A stream written before this change holds entries named AutoSizeMode, LabelPosition and LabelStyle. After the change the switch has no case for them. I need to confirm that unmatched entries fall through harmlessly rather than throwing, and that RootColumnSetIndex and BorderStyleCell still load from such a stream. Old layouts that set a tree-wide value will quietly lose it, and their column sets will show the fixed defaults. That behaviour change is worth noting for users. The root column set can no longer go stale through removal. Whether it can go stale some other way, for example by clearing the collection, still needs a look.

Tests should cover several things. A column set left at Default resolves to VisibleNodes, Top and Separate, and an explicit value on the set wins. Serializing and deserializing the settings keeps the root column set index and BorderStyleCell. Deserializing a stream that still contains the three old entries succeeds without error.